The chat controller marks its protected endpoints with a renamed alias, AuthorizationRequired, which is really the TokenAuthorize attribute from GarroNor.Utils. One endpoint, the chat search, instead spells out the full GarroNor.Utils.TokenAuthorize name. Other controllers, such as the agent controller, use plain TokenAuthorize. A reader therefore has to work out that three different spellings mean the same check. Every protected action in this controller should name the token check the same way the rest of the codebase does. Which endpoints require a token, and how that check behaves, must stay exactly as they are.

Today this controller brings in TokenAuthorizeAttribute under a using alias called AuthorizationRequired. CreateChat, the post to conversation/{chatid}, the three GetConversations overloads and UpdateStatus all carry [AuthorizationRequired]. The chat search action, in its GetChatSearch region, uses [GarroNor.Utils.TokenAuthorize] instead. All of these resolve to the same attribute type, so the behaviour is consistent, but the naming is not. The alias also suggests a separate authorization mechanism that does not exist. The same cleanup is happening in the agent controller, where the __RESULTCODES and __RESULTMESSAGES aliases for MessageKeys are being dropped in favour of the real name.

Two routes are possible. I could keep the alias and make the search action use it too. Or I could remove the alias and write [TokenAuthorize] everywhere. I prefer the second. It matches the agent controller, which already uses [TokenAuthorize], and it lets someone search the project for one name to find every token-protected action. Keeping the alias would leave this file as the odd one out.

The bare name has to resolve once the alias goes. The controller sits in namespace GarroNor, while the attribute lives in GarroNor.Utils, so the enclosing namespace alone does not bring it into scope. Probably the file already imports GarroNor.Utils among the usings above the ones I am touching, but I need to check that before relying on it. If the import is missing, I add it. I also want to confirm that no other imported namespace exposes a TokenAuthorize type, because that would make the short name ambiguous.

Nothing about routing, validation or Swagger metadata should change. The attribute type on each action stays the same, so a test should only pin down that nothing moved. Every one of these actions should still reject a request with no valid token, in the same way as before. The Swagger responses on the search action should be unchanged.